When a repeating job is started on the queued background worker (EnqueueRun with an idle time), it occupies the worker thread until it is cancelled. Every job queued after it waits until the repeating job stops. Callers therefore have to work around this. The device class, for example, keeps its own side queue that the auto-update cycle drains. Jobs queued while a repeating job runs should run between two of its cycles without any help from the caller. Callers also need a way to ask whether a repeating job is active. Clearing the queue must still stop the repeating job.

Today the idle-time overload of EnqueueRun wraps everything in one queued action: a loop that calls func, sleeps in 5 ms steps until the idle time has passed, and repeats while _cancel is false. The worker thread never returns to the queue, so anything enqueued afterwards starves. The old test even relied on this by asserting that a later job never ran. The device code works around it with a _pending queue, an _autoUpdateLoop flag and a RunPending call at the top of AutoUpdate, and its AutoUpdateRunning check guesses from that flag plus IsBusy.

I'll make the repeating job a self-requeuing cycle instead of a loop. Each cycle waits out the rest of the idle time since the last run. If another job is already in the queue during that wait, the cycle puts itself at the back and returns, so the waiting job goes first. Once the idle time has passed, it records the time, runs func, and requeues itself under _lock, but only if not cancelled or disposed. Because the last-run time lives in the closure, idle spacing survives the give-way, and ChangeCurrentIdleTime still works through _currentIdleTime. I move the write of _currentIdleTime to enqueue time, since the closure no longer has a single entry point. Putting a give-way hook inside func would push the responsibility back onto callers, which is what I am removing.

Since the job no longer occupies the thread, IsBusy alone cannot say a repeater exists, so I keep the current cycle in _repeatCycle and expose IsRepeating. ClearQueueCancelAsync must null it while clearing the queue. CancelAsync now takes _lock, so it is ordered with the requeue check. A cycle that sees the cancel clears _repeatCycle only if it is still the registered one, so a newer repeater is not wiped. There is one edge to watch: a cycle sitting in the queue while not busy would miss CancelAsync's _busy guard, but ClearQueueCancelAsync drops it from the queue anyway. With all that in place, the device class can drop its side queue and enqueue operations directly, and its sleep check can use IsRepeating.

The test should let the repeater run at least twice and then enqueue a one-off job. It should assert that the job ran and that the repeater kept cycling afterwards, with IsBusy and IsRepeating both true. After ClearQueueCancelSync, the run count must stay frozen and both flags must be false.